Decoding of the device's data frames gives wrong results in three places. Analog readings below the low calibration point do not come out as the negative percentage they should be before clamping. The time tag is wrong whenever its top byte is 128 or more. The pulse-record scan reads stale bytes past the end of the received data. Readings, times and pulse records should follow the frame contents exactly.

In the analog conversion, Analogy(i) is computed from ASK minus irVCalib(i, 0). ASK is probably an integer or unsigned type, so that difference is probably taken in integer arithmetic, and a raw value below the low calibration point then overflows or wraps instead of going negative. I convert ASK to Single before subtracting, so the whole expression runs in floating point. A below-range reading then gives a negative percent, which channels 0-5 clamp to 0 and channels 6-7 keep, as the comment says. The time tag has the same kind of fault. CInt(Bufer(190)) << 24 is a signed 32-bit shift, so a top byte of 128 or more sets the sign bit and makes TimeTag negative. Using CULng keeps the value unsigned and wide enough before it is added to CVL(Bufer, 187).

The pulse loop stops once i + 10 passes UBound(Bufer). The buffer is probably larger than the current frame, so the scan can decode leftover bytes from earlier frames as records. I bound the scan by the data length instead, Dlzka + 2, so CVL at i+8 never reads past the frame. I still need to check that Dlzka + 2 never exceeds UBound(Bufer). Tests should cover a raw value below irVCalib(i, 0) on channels 0-5 and 6-7, a time tag with byte 190 at 128 or more, and a frame shorter than the buffer with junk after it.